The tag-reader class behind the file list and the editing forms has method names that say nothing about what the methods do. The check for whether a file's tags could be read, the lookups for a field's text, the file path and the last error, the duration formatter and the text re-encoding converter all carry unrelated names. Call sites and their comments are hard to follow, and it is easy to misread one for another. I want names that state each method's purpose across every caller, with no change in behaviour: labels, row colours, editing and saving must work exactly as now.

In the list view code, the status labels are built as "count (duration | size)". The duration part comes from ConfigDescriptorState.ForgotRegistry and the size part from DatabaseMapper.ChangeRegistry. When a row's columns are filled, a field value comes from the tag object through CloneRegistry, but only if the key is missing from the file-system dictionary and TestRules returns true. TestRules also decides whether a row is painted red or restored to the normal colour. The same check gates the single-selection handler before it calls ReadTextFields. CountDescriptor builds its FileInfo from InsertRegistry.

None of these names says what the method does. TestRules is really "did this file open and can its tags be read". CloneRegistry returns a field's text, InsertRegistry returns the file path, and ForgotRegistry formats a duration. The comments already have to explain them, as in "the tag object reports itself readable through TestRules". The code is confusing because the names and the behaviour have drifted apart, not because the logic is wrong.

I plan to rename the methods at their definition and at every call site in one pass: IsOpened, GetText, GetPath, FormatDuration, and in other forms GetError for StopRegistry and Redecode for SelectRegistry. The code suggests another option: add well-named wrappers and leave the old methods in place, as the small static helper methods elsewhere already do. I'm against it, because it keeps two names for each operation and the unclear ones would keep getting used. A straight rename lets the compiler find every caller.

This has to be a pure rename, so the edge cases are about keeping behaviour the same. Both ways of drawing the totals label must still produce the same text. One path redraws from the cached (duration, size) tuple in Tag, falling back to zero. The other rebuilds it after scanning rows. The ordering in the column fill must not change: the dictionary value still wins over the tag value, and the null-token guard stays ahead of the readability check. Comments that name the old methods need updating too, or they will point at methods that no longer exist. DatabaseMapper.ChangeRegistry is just as unclear, but it belongs to another class, so I'll leave it out of this pass and maybe come back to it.

Beyond this file, the batch loader that gathers unreadable files and their error text needs the new names. So do the static helper methods such as QueryPage, DisableValue and PatchConnection. The same goes for the lyric-save and picture-export paths that check readability and build file names from the path, the cover/template reader, and the editing form that runs a field through the chosen converter. Anything else that calls these methods will probably fail to compile until it is updated, which is the point. I still need to check for reflection or string-based lookups by method name, because the compiler won't catch those.

A test should pin down that nothing visible changes. An unreadable file still shows a red row and lands in the error collection with its message. A readable file shows tag values only where the file-system fields lack the key. Both label paths produce identical text for the same totals. Converting a field still replaces the combo box text. A successful build with no leftover references to the old names is the first gate.